The cursor handling in the oscilloscope view model is hard to read. RemoveCursor and AddCursor take a dynamic parameter that is itself named "dynamic", so lines like "dynamic.ChannelID" look like they use the keyword rather than a variable. That hides the fact that the argument is channel data with an ID, a selected scale and a probe colour. The wanted outcome is a clear, descriptive parameter name in both methods with no change in behaviour: cursors are added, disabled, removed and sorted exactly as they are now.

Both cursor methods take a single dynamic argument named "dynamic". RemoveCursor checks CursorItemSource for an item whose CursorID matches the argument's ChannelID. If one exists, it disables that item, removes it and re-sorts the list with ChannelSort. AddCursor reads SelectedScale, falling back to a 1 mV Scale, then reads ChannelID and ConnectionProbeColor to build a ScopeCursorItemViewModel. Naming a variable after its own type keyword is legal in C#, but it makes every member access look like a call on the type. It also tells the reader nothing about what the object should carry.

The fix is to rename the parameter to channelData in both methods and update every use inside them. I am keeping the parameter dynamic. Giving it a concrete type would be clearer still, but the callers probably pass several different channel objects, and typing it would need changes at every call site that I have not checked. A rename touches only the two method bodies and cannot change how the method binds at run time. The local variable "Scale" shares its name with the Scale type, which is unclear in a similar way, but I am leaving it for now to keep this change to the one parameter. Related cleanups nearby rename other misleading identifiers, such as a "decade" multiplier and inverted enabled/disabled flags, in the same spirit.

Nothing about behaviour should move, so a test should pin down the current results. Adding a cursor for a channel without a selected scale gives the unit symbol "mV". Removing an unknown channel ID leaves the list untouched and unsorted. Removing a known ID leaves that item disabled and the remaining items sorted by CursorID.